The data adaptors for risk companies, stories and company search all hold their results in a local called `orders`, even though none of them deal with orders. That makes the paging, sorting and counting logic harder to read and suggests the code was copied without being adapted. Each adaptor should name its results after what they actually are, with no change in behaviour.

In RiskCompanyAdaptor the mapped service result is an IEnumerable of Insight.RiskCompany, but it is stored in `orders`. That same local is then counted on a search change, sorted with DataOperations.PerformSorting when the request is sorted, cut with Skip and Take when the result was fetched unpaged, and returned either inside a DataResult or directly. StoryAdaptor holds Story items under the same name, and SearchAdaptor keeps companies from GetCompany in an `orders` variable before turning them into ListItems. The name is probably left over from a template. It matters because the count and the paging conditions are the subtle parts of these methods, and a wrong noun makes them harder to follow.

I am renaming the local to `companies` in RiskCompanyAdaptor and SearchAdaptor and to `stories` in StoryAdaptor. I am not restructuring the logic or pulling the shared page-slicing into a helper, because that would mix a behaviour risk into a readability fix. Every use of the variable has to be updated, including the count, the sort, the Skip/Take slicing and both branches of the return. Nothing observable changes, so existing grid tests should pass unchanged. A test only needs to confirm that the counts and the page contents stay the same.